The raze self-test classes in PlayerSelfTest are hard to read and maintain because their nested classes and helpers carry short, meaningless names such as ajo, ajk, urt, uru, urs, uqi and uqp. Someone reading a raze case, or a failure from one, cannot tell what a call does without hunting down its definition. The wanted outcome is that the raze kinds run, the raze-full run and their helpers (camera, waiting, green-waste and plant checks) have names that say what they do, with no change in test behaviour.

Right now the raze kinds cases live in a nested partial class called ajo. The camera and wait steps inside it are three opaque calls. urt takes the first cell, uru is yielded after it, and urs(15f) is yielded before the before-snapshot, after the three-second real-time wait, and around the seeding and planting. The sibling raze-full class ajk is no clearer. It has uqp as its entry point, uqi for green waste, and uqj for waiting until no session work is pending. The comments already describe these helpers in words such as "waits until no session work is pending" and "green waste held now". The names simply don't match those descriptions.

I'm going to rename rather than restructure. I considered merging the two classes' near-identical waiting helpers into one shared routine on PlayerSelfTest. That would change what each closure owns and could shift timing, and I want this to be a pure rename. So each class keeps its own helper, and both get the same descriptive name, WaitUntilIdle. ajo becomes RazeKindsRun, with urt becoming LookAtCell, uru becoming WaitForSettledCamera and urs becoming WaitUntilIdle. Its listeners urq and urp become CountFlash and RecordRazeItem, and urr becomes StopListening. ajk becomes RazeFullRun, with uqp becoming Walk and uqi becoming GreenWaste. The small predicates follow too: CompostIsOff, ConfirmedHex, OnlyWildGrass, PlantsOn, HasNoPlants and NothingPending. The LookAtCell and WaitForSettledCamera names rest on what the calls appear to do at those points. I should check them against the definitions before I commit to them.

Because these are partial classes spread over several files, every call site has to change together. That includes the construction and subscriptions in RazeKindsCases and its finally block, the construction in RazeFullLoop, the summary and header comments that mention ajo, uqp and uqi, and the definitions themselves wherever they live. I still need to search the rest of the project for any remaining uses of the old names, including in strings or reflection, though probably there are none.

Nothing observable should move. The 15-second timeouts, the snapshot names such as raze-NN-before and raze-NN-after, and the check messages all stay as they are. The test to lean on is the self-test itself. It should compile cleanly, and the raze kinds and raze-full runs should produce the same checks and snapshots as before.